On the friend screen, the navigation bar's title always reads the page's own name, and its Back button always leaves the screen. Instead, the title should name the current friend sub-page, and Back should return one step, from the wishlist to Receive Gifts or from any other sub-page to the friend menu. Back should leave only from the menu itself.

Today Navigation.setLabel() takes its title from Current: it lowercases the page enum's name and looks it up in Localization. The back handler's switch on Current only has a default case, which calls CloseButton. So on the friend page, pressing Back inside Friend Requests or the wishlist closes the whole screen, and the title never changes between sub-pages. The friend panel already knows which sub-page it is on, so I let it supply the title through FriendPanel.instance.NavText. I don't want Navigation to hold a table of sub-page names.

For Back, I add a GamePage.Friend case. From FriendState.MENU it calls CloseButton. From WISHLIST_SET it calls ShowChildByName with "RecieveGiftContainer". From any other state it goes to "MenuContainer". Both use the "backword" slide. I still need to confirm that ShowChildByName updates CurrentState and refreshes the label. A test should check the title after each step, that Back from the wishlist lands on Receive Gifts, that the next Back lands on the menu, and that leaving the screen and reopening it starts on the menu.